The game manager and several gameplay scripts compare and assign difficulty and scene values as bare integers (0, 1, 2, 3, 5), and some loop and local variables have misleading names, such as a minion loop variable called spellImage. This makes the code hard to read and easy to break: someone reordering scenes or adding a difficulty has no way to find every place that depends on those numbers. I want these values expressed by name and the variables named for what they hold. Game behaviour must stay exactly the same: the same scores, multipliers, scene loads and early returns.

Right now `ResetGlobals` sets `GlobalData.Instance.DifficultyLevel` to 0, and `StartSceneMission` returns early when it is 0, so 0 quietly means "no difficulty chosen". Elsewhere, 1 and 2 mean easy and normal. `WaveManager` picks its 1.00 and 1.15 multipliers from them, and `Enemies` pays 80% or the full score from them. The mission-exit path records `SceneCodes.MissionSelect` and then calls `LoadScene(1)`. The comment there says 1 is `SceneCodes.StartMenu`, but nothing in the call says so. `CombatManager` does the same with scene 3 and 5. The image loaders reuse a copied variable name, `spellImage`, inside the minion loop, and use plural names such as `bookImages` and `runeImages` for single sprites.

`SceneCodes` already exists, so the scene numbers can use it directly. Difficulty has no named type, so I'll add an enum nested in `GameManager`, so that other scripts write `GameManager.Difficulty.easy`. Its members are notSelected, easy and normal, and their values must be exactly 0, 1 and 2. `DifficultyLevel` stays an int in `GlobalData`, which probably keeps saved games readable. That is why every use is a cast rather than a change to the field's type. Changing the field's type would touch serialization and is a bigger step than this cleanup needs.

The scene call becomes `(int)SceneCodes.StartMenu`. That is the same value as before, so the player still lands on the start menu even though MissionSelect is what gets recorded. This change only names the value. Whether that mismatch is right still needs a separate look. I'll reword the comment so it no longer cites the raw number. The renames are purely local: `minionImage`, `bookImage`, `runeImage`, and in the other scripts `roll`, `wispRoll`, `enemy`, `chestRoll1` to `chestRoll3`, and `multiplier` in place of the misnamed `divisor` in the shock nova code. I'll update the comments that mention the old names or raw numbers. Any remaining literal difficulty or scene comparisons in other scripts also still need a look.

A test should pin down the enum values, checking that notSelected, easy and normal cast to 0, 1 and 2. It should check that `ResetGlobals` leaves `DifficultyLevel` at notSelected, and that `StartSceneMission` still returns early in that state. It should also confirm that the easy and normal score and wave multipliers are unchanged, and that the mission exit still loads the same scene index as before.